The obstacle warning in ObjtDetector sometimes disappears too early. When a new warning shows up while an earlier one is still on screen, the earlier one's timer clears the text and cuts the new warning short. Each warning should stay visible for its full time.

Right now TextOut sets once, waits 0.5 s, clears once, waits another 0.7 s, and then always empties textObst.text. Once once goes false at the 0.5 s mark, a second obstacle can start a new TextOut and write a new warning. The first coroutine is still running, though. About 1.2 s after the first one starts, the first coroutine's final clear wipes the new warning well before its own 1.2 s is up. I could stop the earlier coroutine whenever a new one starts, but that depends on how the callers start it, which I still need to check.

A simpler fix is to keep a counter field. Each TextOut bumps it and remembers its own number, and it clears the text only if that number is still the latest. The once blocking and both delays stay the same. A test should trigger two warnings about 0.6 s apart and check that the second one is still visible at 1.2 s and is cleared at 1.8 s.